Windows forms that a test opens can stay open after the test ends and leak into later tests, which makes results depend on test order. After each test in every form-using test class, open forms should be gone. The import test should also check the exact total in words.

Today many test classes open real forms: the spread screens, the period dialog, and the export, save, print, check, tools, start and load-list flows. Most of these classes sit in the "WorkingFolder" collection. Nothing in the class declarations closes what a test leaves open, so a leftover form or message box can carry state into the next test. I want one reusable cleanup, a `[CloseForms]` attribute on each such class, including FarPointScreenTests, which is not in the collection. This is better than adding Dispose code to each class, because several classes already implement IDisposable for other work, and the same rule should apply everywhere. The attribute itself lives in a shared file that I still need to write and check.

In ImportTests, the assertion after the added row only checks that row 14, column 3 is not empty and that row 15 is empty. That check is loose and would pass on any text. I will pin the exact words "Một nghìn hai trăm đồng" at row 15 and check that row 16 is empty, so the test shows the total in words really moved down by the added row.